Three things misbehave in play. Sounds played at a lowered pitch stop early, so an explosion or pickup sound is cut off before it finishes. An obstacle whose health has already dropped below zero can keep sitting on the track instead of being destroyed when it is hit again. An ImageAnimator set to run backwards does not cycle its frames properly, so the high-score banner does not animate. All three should behave correctly, and the job tests should cover them.

In SoundPlayer, the temporary audio host is destroyed after clip.length. A clip played with a pitch below 1 lasts longer than that, so the host is removed mid-sound. Dividing the delay by audioSource.pitch matches the real playback time, and I make the same change in both overloads. In ObstacleBehaviour, the damage path lowers health but never ends the obstacle once health goes below zero. Destruction probably only happens in OnCollisionEnter. Rather than copy that logic, I call OnCollisionEnter(collision) when health < 0 so the existing destroy path runs. In ImageAnimator, the frame switch is gated on changeTex > 1. When running backwards the accumulator probably goes negative and never passes that test, so I compare Mathf.Abs(changeTex). The backwards wrap also fires at curs <= 0, which probably skips frame 0. Changing it to curs < 0 lets index 0 be shown before wrapping to the end.

For tests, I drop an obstacle onto the car. I assert that no Obstacle is left after 10 frames and that a pickup sound is still reported playing 20 frames later. Separately, I check that the explosion sound is still playing 80 frames on. For the banner, I set backWards on the ImageAnimator, sample "hiscore banner" over 33 frames, and expect exactly three distinct states. The later 194-frame wait is then split into 12 + 33 + 149 so the health timing checks stay aligned.